Several identifiers in the game code carry typos: `CreatHint`, the HintUI `gird` transform, the `audioSourcebBg` object, `messionText`/`btMession` on Mission, and `CheckMisssion`. They make the code harder to read and search. The names should be corrected consistently, and the start tests should use and check the corrected names so they keep passing.

Right now the start test calls `HintUI.CreatHint("hi")`. It then looks up the hint grid at "HintUI/root/gird" and finds the background music source by the child name "audioSourcebBg". That name is the GameObject name `AudioManager` gives the music source it creates. I'm renaming `CreatHint` to `CreateHint`, the `gird` field to `grid`, and the music source to `audioSourceBg`, both the static field and the GameObject name it creates. So the test has to follow all three: the method call, the "HintUI/root/grid" path, and the "audioSourceBg" lookup. The test method name gets the same spelling fix.

Some of these renames are more than cosmetic. The `grid` field and Mission's `missionText`/`btMission` are `[SerializeField]`, so Unity's serialized data for them still needs checking. The hierarchy path in the test also assumes the child object in the HintUI prefab is named "grid", so the prefab's child needs renaming too, probably. The test should still confirm that the hint shows "hi", is partly faded after 1.5 seconds, and is gone after a further 0.6 seconds. It should also confirm that the background source is found and playing the music clip.